This file does not compile. It refers to `CommonFunction` by its short name, which does not resolve from the current usings. It also imports the SQL connection-provider namespace, which probably no longer exists or is no longer used here. The goal is for the file to build cleanly with its behaviour unchanged.

The file imports `Evrenia.FrameworkDAL.CustomCode.GenericClass`. Elsewhere `Evrenia.FrameworkDAL.CustomCode.GenericClass.CommonFunction` is imported as a namespace. In C#, importing a parent namespace does not bring its child namespaces into scope, so a qualified reference like `CommonFunction.X` in this file probably fails to bind. The import of `Evrenia.FrameworkDAL.DataAccess.ConnectionProvider.Sql` is likely dead or refers to a namespace that is gone. I still need to confirm that nothing in the file uses it.

I'd rather add an alias, `CommonFunction = ...GenericClass.CommonFunction`, than a plain using of that namespace. A plain using would pull all its members in as bare names, which could clash with other imports. The alias keeps the existing `CommonFunction.` qualifications working without editing each call site. Several other files get the same kind of using fix at the same time, so this is part of getting the solution to build. The test is simply that the project compiles with no unresolved names and no ambiguous references.